On the top menu, the bank search guide fills the result box only the first time it is used. After the guide closes once, picking a bank on the next opening no longer puts anything into the result box. Every opening of the bank search from its button should deliver the chosen bank there, as the prefecture guide does.

Right now the load handler builds bankSearch once and gives it txtResult as TargetControl in the same initializer that sets IsViewConnect to False. btnBank_Click only focuses txtResult and calls ShowGuide. The bank search lets go of its target each time it closes, so from the second opening on, TargetControl is empty and the chosen bank goes nowhere. The todofukenGuide is set up the same way at load but does not seem to have this problem, so I leave it alone.

I could change FwkJalnorexBankSearch so it keeps its target after closing. That is shared framework code, though, and other screens probably rely on it clearing the target, so I keep the fix on this form. I assign TargetControl in btnBank_Click right before Focus and ShowGuide, and drop it from the constructor because setting it there no longer does anything useful. A test should open the bank search from the top menu twice, pick a bank each time, and check that txtResult gets the value on the second opening as well as the first.